The integration tests that talk to the local platform server each carry their own copy of the same setup. GameJobsTests and BackgroundJobsTests both register and log in users, sign in as the admin, get a developer upload permission approved, pack a game folder, upload it, submit it or a new release, and approve it. The two copies have already drifted apart. The free-port probe is also duplicated between the local HTTP stub and the server fixture. One shared way to publish test games and to pick a free port is wanted, so new tests stay short and all suites behave the same.

Right now each test class keeps its own nullable _admin and _developer ApiClient fields and a UserAsync helper that registers, logs in and sets the token. It also has a PublishAsync that creates a 7z with SevenZipService, uploads it through ChunkedContentUploadService, calls SubmitGameAsync or CreateGameReleaseChunkedAsync, and approves the pending submission. The copies differ in small ways. GameJobsTests records the developer id from whichever login name starts with "dev". BackgroundJobsTests calls GetMeAsync on every DeveloperAsync call. The order of creating the category and listing pending submissions also differs. LocalHttpServer and PlatformServerFixture each open a TcpListener on port 0, read its port and stop it.

I'll move the port probe into a static FreePort on LocalHttpServer and call it from both places. That is the smallest shared spot that both test helpers already reference. For publishing, I'll add a GamePublisher class to the shared test helpers. It takes the fixture and a developer name. User creation moves into the fixture: it gets a UserAsync returning the api and auth pair, a shared Password constant, and a list of clients it owns. That is probably also where the ApiClient disposal goes, which would explain why the test classes' Dispose methods shrink to just deleting the temp directory. I still need to confirm that the fixture really disposes those clients.

GamePublisher.DeveloperAsync sets up the admin and developer lazily, once. It asks for upload permission under the developer's name and stores DeveloperId from the login payload, so no extra GetMeAsync call is needed. PublishAsync takes a source folder, a title, a version and an entry path. It archives the folder to source plus ".7z" and either submits a new game or adds a release to gameId. For a new game it creates a category, named by the caller or defaulting to title plus version. Then it finds the single pending submission with that title, approves it, and returns the game id from the developer's submission list. Each caller still builds its own folder contents: GameJobsTests compiles game.exe with mcs, and BackgroundJobsTests writes a stub exe. I'm not putting that into the shared class. The fixtures stay specific to each test and only the publishing pipeline is shared.

There are edge cases. The Single lookup by title assumes only one pending submission per title at a time. That holds because each test class uses a guid tag in its names. The category is created before listing pending submissions; the order doesn't matter to the lookup. The archive path changes, since it now sits next to the source folder rather than inside it. The callers must pass a source path whose parent is writable, which temp directory paths are. The "!" on _developer is safe because DeveloperAsync always runs first.

The tests should keep passing as they do now. First publish returns a new game id, and a later call with gameId adds a release to the same game. The developer id used in assertions should match the logged-in user.